The entity model code uses vague local names like `temp`, `tmp` and `tmpl` in its equality and comparison logic, and these make the code hard to read and review. Rename them to say what they hold, with no change to behaviour, so the comparison code is easier to maintain.

In the `Equals` override, `obj` is cast to `IRecordSummary` and held in a local called `temp`. The equality is then worked out from that local: hash codes and `SetName` must match, and the `UUID` strings must also match when the other side is a `RecordSummary`. The name `temp` hides that this is the object being compared against, so I am renaming it to `other`. Related code gets the same treatment: `tmp`/`tmpl` become `thisValue`/`otherValue`, the array patterns become `thisArray`/`otherArray`, and a constructor parameter `temp` becomes `template`.

This is a pure rename, so the logic must stay exactly as it is. That includes the null check, the hash-and-name comparison, and the UUID check that only applies to `RecordSummary`. I am leaving the `is`/`as` structure alone rather than switching to pattern matching, to keep the change easy to review. Existing equality tests are enough. They should still show that two summaries with colliding hashes but different UUIDs are not equal.